The ladder editor controller sources carry many `using` directives for namespaces they no longer reference, such as the LadderArg, ProjectInfo value-object and Condition namespaces in one controller file. This clutter hides real dependencies and adds IDE "unnecessary using" noise. The wanted outcome is that each controller file imports only what it actually uses, and that the build and behaviour stay unchanged.

In this controller file the header still pulls in `Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.LadderArg`, `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.ValueObject`, its `FcsBase` sub-namespace, and the alias `COND` for the GridModel `Condition` namespace. I believe nothing in the body uses types from those namespaces or the `COND` alias, so I am dropping them. The other directives stay, including `ProjectInfo.Project`, `Framework`, and the `LD`, `CMN`, `MODEL` and `LAV` aliases. The same cleanup applies to sibling controller and CopyPaste files. In one of them, dropping broad namespace imports may leave names ambiguous or unresolved. There, adding a narrow alias such as `Project` or `LadderViewCell` is probably cleaner than keeping a whole namespace open.

The main risk is that an import which looks unused actually resolves something: an extension method, a type in another partial of the same class, or a name that the removal would make ambiguous. Those cases show up as compile errors, not as behaviour changes, so a full build of the editor project is the check that matters. No new unit test is needed. Existing editor tests should pass unchanged, because only imports change.